The sign-in tab of the activity hub opens its panel, but the panel's reward list stays empty or is not filled from the month's data. The tab should list one row per day of the current month (as the game clock gives it), numbered from 1 to the month's last day, and each row should show that day's reward. Players need this to see what each day of sign-in gives.

Today the activity window opens ActivitySingIn when its tab is toggled, and the test checks only that the consume panel has closed and this panel is open. Nothing yet pins the rows under UISv_Reward/Panel/UIGrid. In the daily sign-in window, ActSignWindow reads the month's row of signininfo.txt for the clock's month and lays out its days with their rewards. The activity tab's panel should be filled from the same month data so the two views agree. I'll drive the row count from VersionMgr's Now and not from a fixed 31 or the table's length. That way February and the 30-day months come out right.

The row count has an edge case: the last row must be index DaysInMonth − 1 and carry the number of the last day. The extra assertions go into the tab-switch test after a further Social.Frames(), since the grid is probably filled a frame later. They check three things:
- the first row's Lbl_Content reads "1";
- its first reward's Lbl_Num reads "1000", the first day's gold;
- the row at DaysInMonth − 1 reads the month's last day, computed from the same clock the code uses, so the test holds in any month.